The pledge transaction screen's code-behind still refers to the pledged-securities grid, its table view, the effective-date picker and the transactions service client by names that no longer match the controls and fields the screen declares. As a result the screen does not build, so none of the lookups work: picking an ISIN, exchange, clearing house, segment, CM ID or TM ID; validating the effective date; and moving focus into the grid. Every reference should point at the current control and client names, so the screen compiles and behaves exactly as before.

In this file, the Set* helpers (SetCMID, SetTMID, SetSegment, SetExchange, SetClearingHouse) and the "CISIN", "CEXCHANGED", "CCLEARINGHOUSE", "CSEGMENT", "CCMID" and "CTMID" cases in the lookup-selection switch read the current row through dgvPledgeDetails.CurrentItem. After writing the picked value into the row, the switch cases other than "CTMID" call viewPledgeDetails.ShowEditor with a field name so the cell shows the value. The "CISIN" branch also sets base.IsLoading, attaches Transaction_CheckISINDetailsCompleted to clnService and calls CheckISINDetailsAsync with the ISIN code and viewPledgeDetails.FocusedRowHandle. DtpEffective_Validate forces validation through DtpEffectiveDate.DoValidate. Another handler, when the edited value is non-empty, puts focus on row handle 0 and the second visible column and opens the editor.

The trouble is the names, not the logic. The screen now calls the grid control dgcPledgedSecurities, its view dgvPledgedView, the date editor dtpEffective and the service client transactionsClient. The old identifiers probably no longer resolve to anything the markup or base class generates. The sibling partial files for this transaction area are being brought into line in the same pass: they switch GvwPledgedDetails to dgvPledgedView, DgvISINDetailsView to dgvIsinDetails, txtPledgeeBOID to cboPledgeeBOID, and the helpers client to LoginClient or mHelpersSrvClient. This file has to follow, or the class still fails to compile.

I could add thin private properties that keep the old names and forward to the new controls. That would leave two names for one control and hide the mismatch. Renaming the controls back in the markup would break the other partial files, which now use the new names. So I'll rename the references in place and leave the surrounding logic alone. Each change is a one-for-one identifier swap, so behaviour should be identical.

There are a few things I want to leave exactly as they are. SetExchange casts the current item to PledgeISINSC, while the other setters cast to UCCSC. The "CTMID" case assigns CTMID but has no ShowEditor call. The focus handler still indexes VisibleColumns[1] and row handle 0. Any of these may deserve its own look, but this task is only about names, and mixing in behaviour changes would make it harder to confirm nothing regressed.

The event wiring needs a careful look. The "CISIN" branch attaches its handler to transactionsClient right before the async call. The comments in the sibling files say completion handlers detach themselves, and each request attaches the handler again. So Transaction_CheckISINDetailsCompleted has to detach from the same client instance, or handlers will pile up and run more than once per reply. That handler probably lives in another partial file, and I need to confirm it now refers to transactionsClient too. I also want to make sure transactionsClient is the same kind of object clnService was, with the same CheckISINDetailsAsync signature taking a code and a row handle. And I should search the rest of the class for leftover uses of the old names.

The first test is simply that the project builds. Beyond that, I'd exercise each lookup path on the pledged grid. Choosing an ISIN should fill CISINCODE, CISINSHORTNAME and CLRATE, reopen the CISINCODE editor and fire exactly one ISIN check for the focused row. Exchange, clearing house, segment and CM ID picks should each update their field and reopen the matching editor. An invalid effective date should still be rejected through the forced validation. Entering a value in the triggering editor should move focus to the first row's second visible column with the editor open.